When the form switches to full screen, the game's pages are not laid out for the new window size. The 240 px playing field, the nine board points and the setup page's controls (player rows, sound button, Play and Cancel) should all sit centred in the maximised client area, and clicks should land on what is drawn. Today, after going full screen, the layout probably still reflects the earlier window size, so the board is off-centre and hit areas may not match the drawing. Going full screen should leave every page positioned correctly for the new size.

SetFormFull removes the menu and title-bar buttons, turns off MinimizeBox, and sets WindowState to Maximized, and that is all it does. Drawing goes through the screenoff bitmap, and OnPaintBackground is left empty so pages are drawn whole from screenoff without flicker. So screenoff, the field origin, the nine points and the setup rectangles all need to match the client size. Whatever sets them today probably runs before maximising, and I still need to check where they are first initialised. Once the window grows, the bitmap is too small and the field is off-centre.

I'll write one method, resize, that computes the whole layout from ClientSize. It sets ScreenWidth, ScreenHeight, formwidth and formheight, then puts fieldleft and fieldtop 120 px up and left of the centre so the 240 px field is centred. It allocates a new screenoff of the client size. It fills pieces as a 9×2 array: index 0 is the centre, and indices 1 to 8 go clockwise from the top at 80 px out, with diagonals at 57. 57 is roughly 80/√2, so the diagonal points sit close to the same circle. The setup boxes (ball, cpu, human, easy, medium and hard for each player, plus sound, play and cancel) become fixed offsets from fieldleft and fieldtop, all inside the 240 square. Keeping everything relative to the field means one origin change moves the whole page. That is simpler than moving each element from its old spot, and it avoids depending on whatever values were there before. SetFormFull calls resize right after setting Maximized.

One concern is whether ClientSize already reflects the maximised size right after WindowState is set. On a created, visible form it should. If SetFormFull runs before the handle exists, the old size may be read. A Resize handler would catch every size change, but it is out of scope here. The existing initialisation of these fields elsewhere may now duplicate resize, and I should check whether it can call resize instead. Replacing screenoff without disposing the old bitmap leaks a little GDI memory on each call. Any Graphics object held on the old bitmap would go stale, so I need to look for cached graphics. Very small client sizes give a negative fieldleft, which is acceptable because it is only drawn off-screen.

A test should set a known client size, call the layout, and then check three things. fieldleft and fieldtop should equal the half-size minus 120. pieces[0] should be the exact centre and pieces[1] 80 px above it. Every setup rectangle should lie within the field square. The check is worth repeating after going full screen, to confirm that the screenoff dimensions match ClientSize.